The score-text helper in the utility scores panel uses meaningless local names like "text" and "text2". That makes the small formatting logic harder to read and review. It needs clearer naming that says what each piece holds, with the produced strings staying exactly the same.

MakeScoreText builds a string from a prefix, a score and an optional suffix. It adds a colon after the prefix when AddColumnAfterPrefix is set, and wraps the score in bold tags when ScoreInBold is set. It appends the suffix only when ShowSuffix is true. The locals "text" and "text2" hide which part is which, so I rename them to prefixText and scoreText. The formatting is otherwise untouched. This is part of a wider naming cleanup: elsewhere, a pattern variable in the HUD gets a clearer name and a redundant string cast is dropped.

I only rename and keep the control flow as it is, because the goal is readability with no change in behaviour. The existing comment's example ("Won: <b>7</b> games") still holds. A test should check the output for each combination of the colon, bold and suffix flags. One case is a prefix of "Won" with score 7 and suffix "games", which should give "Won: <b>7</b> games". Another is the same input with every flag off, which should give "Won 7".